In the hexagon shop, paging back gets stuck when the number of skin items is an exact multiple of six. With 12 items, pressing back from the second page shows that same page again instead of the first. Separately, once the player has used up every priced draw, refreshing the draw button fails because no price exists for the next draw. Back paging should always reach the previous page, and the shop should not fail after the last priced draw.

When going back from the last page, the paging code works out the new `ItemIndex` as `ItemIndex - SkinItemList.Count % 6 - 6`. The idea is to drop the size of the last page and then six more. But `Count % 6` is 0 when the last page is full, so with 12 items it gives 12 − 0 − 6 = 6, and items 6–11 show again. The last page really holds 1 to 6 items, and `(Count - 1) % 6 + 1` gives that size. With 14 items this still gives 2, so 14 − 2 − 6 = 6. With 12 items it gives 6, so 12 − 6 − 6 = 0. I keep the `ItemIndex - 12` branch for middle pages. With an empty list the result is −6. The comment says negatives are clamped to the first page, but I should confirm that.

For the draw cost, the else branch calls `.Price` on `FirstOrDefault()` for the entry whose `BuyCount` is `ChouJiangCount + 1`. When `ShopPrice` has no such entry, that is a null dereference. I'm guarding it with an else-if that checks the entry exists first, and leaving the old text alone otherwise. I expect `ChouJiangBtnStateCheck` to disable the button after the draw, but that still needs a check. Caching the lookup in a local would avoid doing it twice, but the guard fits the shape of the existing branch.

Tests should cover back paging with 12, 14 and 6 items, each ending on page 0 or 6 as expected. They should also cover refreshing the draw UI when `ChouJiangCount + 1` has no price entry. It should not throw, and the cost text should stay as it was.